The parallel grouping loop is harder to read than it should be. Its lambda parameter is called `res`, even though it holds an input STAM record and not a result. It also declares a `recordId` local that nothing uses. Tidy this so the loop reads clearly, without changing how records are grouped or how failures are logged.

Today `Parallel.ForEach` walks `stamData` with up to `Environment.ProcessorCount` workers. For each element it takes `res.Recordid` into a `long recordId` and then calls `Grouper.SetStamData` with the element, the codes, the logic and the three queue writers. Inside the try, `recordId` is never read again. The name `res` suggests a grouping result, but the element is the incoming STAM record. I'll rename the parameter to `stam` and drop the dead local. I won't touch the try/catch or the catch body.

Whether the catch block reads `recordId` or `res` for its log message needs a look. If it does, the parameter rename has to carry through there, and the local's removal would not need rethinking, since it is scoped to the try and could not be seen from the catch anyway. Grouping behaviour, ordering and error handling stay as they are. So the useful test is an existing-style run confirming the same output lines reach the queues and a failing record is still only logged.